The scene- and prefab-building code uses names that don't match what they hold. The loadout entry prefab is exposed as `GameSkill` though it is built from "GameSkillChild" and carries a `GameSkillChild`. The game manager object sits in a variable called `system`, and the servant mark in one misspelled "servent". These names should match their objects so the builders read clearly and are easy to search.

At the moment the scene builder creates the "GameManager" object but stores it in a local called `system`. That is vague, and it sits beside several other locals for scene parts. The skill panel gives `GameSkillManager._skillprefab` the value `Prefabs.GameSkill`, but that prefab is made by `Engine.Prefab("GameSkillChild", …)` and carries a `GameSkillChild` component. So the property name hides what the prefab actually is. I'll rename the property to `GameSkillChild` to match the prefab and its component. I'll rename the local to `manager`. In the prefab file, I'll rename the `servent` local to `servant`.

This is a rename only, so behaviour should stay the same. The "servent" GameObject name string and `seat.ServentAnim` keep their current spelling, because other code may look them up by that name. It's probably worth checking with a search whether anything else still reads `Prefabs.GameSkill`. A test, if there is one, should check that the built scene still gives `_skillprefab` a prefab that carries a `GameSkillChild`.